The company lookup helpers ignore the caller's comparison operator. Both the single-value getCompanies overload and the multi-value one always match with Equal, so a caller asking for a contains or starts-with style search silently gets exact matches only. Separately, the routine that scans companies for a numeric ID field falls back to 0 rather than the supplied default when a value fails to parse. Callers should get the operator they ask for, and the default value should hold whenever no company value parses.

Right now the single-value getCompanies builds its lookup through actfwk.Lookups.LookupCompaniesReplace with a hard-coded OperatorEnum.Equal. A comment there even admits that the operater parameter never reaches the lookup. The multi-value overload does the same thing: every Criteria it adds to critarray uses Equal, whatever the caller passed. The fix is to pass operater straight through in both places. I could drop the parameter altogether, but callers already supply it, and the group lookup is being fixed the same way, so honouring it is the consistent choice. That also lets me delete the misleading comment.

The numeric ID scan has a subtler bug. It calls int.TryParse(idStr, out i) directly on the variable that holds the fallback. A failed parse writes 0 into i. So if the first company's field is blank or non-numeric and nothing later parses, the method returns 0 instead of defaultValue. I'll parse into newID and copy it into i only on success, then break. Every failure then leaves i at whatever it held before, which is defaultValue if no value ever parsed. newID needs to be declared in that method if it isn't already; that still needs a check. Exceptions thrown by getField_String are still swallowed and that company is skipped.

Tests should cover three cases. First, a scan where every value is empty or non-numeric should return defaultValue. Second, a scan where a later company parses should return that number. Third, lookups made with a non-Equal operator, for both the single and array forms, should return the broader matches. Default-parameter behaviour should stay the same; it is worth a look at what the signatures default operater to.